Serialization fails for enum fields whose underlying type is not int, such as byte or long, and the dynamically generated invoker that unpacks the object-array arguments emits malformed IL. Both should work for any enum underlying type and any argument index.

When a field's type is an enum, the serializer stores it with a direct (int) cast of the boxed value. That unbox works only when the enum's underlying type is Int32. For byte, short or long enums it throws InvalidCastException. Convert.ToInt32 accepts any underlying integral type. A long-backed value outside the Int32 range will still throw, now as an OverflowException. The stored type stays typeof(int), so the reading side probably needs no change, but I should confirm that it converts back correctly.

In the emitted loop, Ldc_I4_S is paired with the int cArg. That opcode expects a one-byte operand, while Emit(OpCode, int) writes four bytes, which probably produces an invalid method body. Casting cArg to sbyte would cap the index at 127. Ldc_I4 takes an int32 operand and has no such limit. Tests should cover byte- and long-backed enums and an invocation with several parameters.